The test host's `send` command can call methods that players only reach by pressing a visible button, such as starting the game from player settings or spending 100 coins in the buy-or-try-again dialog. Tests can therefore pass through paths no player could take. The shop tests should press the real buttons instead, and a button that is hidden must have no effect.

The shop test starts its game with `send LudoGame playerSettingsStartButton` and spends coins with `send Panel-BuyOrTryAgain buttonUse100Coins`. Once `send` stops reaching methods that sit behind a shown button (the same rule the host test extends to `startGame` and `disableAds`), these lines stop working. So I switch them to clicks: `Panel-PlayerSettings/Buttons/Start`, and `BuyOrTryAgain/coinSection/Use100Coins` inside the dialog. A click only lands if the host builds the dialog's sections as real children and binds them to the `BuyOrTryAgain` component's `coinSection` and `videoSection` fields. That is why the host wiring sets those fields under the requester. The old existence checks on `Panel-BuyOrTryAgain/coinSection` and `Panel-BuyOrTryAgain/videoSection` no longer match that layout. I drop the coin-section check and point the video check at `BuyOrTryAgain/videoSection`.

The interesting case is the second Restart, when the dialog offers only the video. Here I click the coin button first and then send `buttonLookvideo`. Since the coin part is hidden, that click should do nothing. The assertions that follow must show the game stays inactive and that a failed video shows `VIDEO_REWARD_FAILED`. The coin checks on each side of that step, 105, then 5, then 10, pin down that each click leaves the funds where the test expects them.